Restoring a saved layout that contains filters on hierarchies no longer in the cube crashes. The saved label, top-value and value filter expressions are looked up by hierarchy unique name, and a missing hierarchy produces a NullReferenceException that aborts the whole restore. The restore should instead report the missing hierarchy through the existing restore error text and carry on with the rest of the layout. Separately, restoring can hang while waiting for filter members to load when that load has already finished before we start waiting. This should not block.

When a saved filter group is rebuilt, each label, top-value and value expression picks its level by chaining calls. It looks up the hierarchy with FirstOrDefault on allHierarchies by HierarchyUniqueName, then reads .Levels on the result. FirstOrDefault returns null when the saved name is not among the cube's hierarchies, so reading .Levels throws. That exception ends the whole restore over one stale filter. Other restore problems are already collected in restoreErrors with resource strings. I want a missing hierarchy handled the same way.

For each of the three expression kinds I'll look the hierarchy up into a local first. If it is null, I append a formatted "HierarchyNotFound" message to restoreErrors, passing the saved unique name. Then I skip that expression with continue, since it sits inside a loop over the saved expressions. I considered letting the exception propagate and catching it higher up, but that would discard every expression after the bad one. Reporting and skipping keeps the valid ones. The resource key is looked up through GetResourceStringValueByKey, and I still need to confirm that "HierarchyNotFound" exists in this file's resources with a single format placeholder. The Grouping counterpart uses SR.GetString for the same key.

The level lookup after the hierarchy check stays a FirstOrDefault. A hierarchy that exists but lacks the saved level still yields a null Level, as it does now. The measure lookup stays on First, so a missing measure still throws. Both are out of scope here, though the existing comment on the top-value branch says First throws. I'm keeping the odd doubled assignment of Level in the top-value and value branches as it is. It is harmless, and cleaning it up is not this fix. Skipping with continue means the group may end up with fewer expressions than were saved, possibly none. I should check that an empty group is tolerated downstream.

The second problem is in the wait for filter members. The code creates a ManualResetEvent in the unsignalled state and subscribes to LoadFilterMembersCompleted, then waits on it. If IsLoadingMembers is already false, the completed event has fired or never will, so the wait never ends. After subscribing, I'll check IsLoadingMembers and signal the event right away when no load is in progress. Checking after subscribing matters. If a load finishes between the two steps, either the handler or the check sets the event, and setting it twice is harmless.

The same two fixes belong in the grid Grouping code, which has a parallel restore routine. That one needs the same missing-hierarchy handling for its label and top-value branches, plus the same IsLoadingMembers guard. I'll keep the two aligned so behaviour doesn't diverge.

Tests should restore a layout whose label, top-value and value filters each name a hierarchy absent from the cube. They should assert that no exception escapes and that restoreErrors contains the HierarchyNotFound text with that name. They should also assert that valid expressions in the same group are still restored. Another test should restore when the filter view model has already finished loading members, and confirm the restore completes rather than blocking on the reset event.